In the Backdrop helper's Aplicar method, the pattern variable that captures the window's CompositionTarget is named "cible", a French word, while every other identifier and comment in the code is in Portuguese. Rename it so the naming stays consistent and readable for the team, without changing behaviour.

Aplicar gets the window handle through WindowInteropHelper.EnsureHandle. It then pattern-matches HwndSource.FromHwnd(hwnd) against a property pattern that binds its CompositionTarget to a local. It sets that target's BackgroundColor to Colors.Transparent so the DWM-painted backdrop shows through the client area. The local is called "cible". That is French, while the surrounding names (janela, tipo, escuro, arredondado) and the comments are Portuguese. It reads as an unclear leftover and makes the line harder to follow.

I'll rename it to "alvo", the Portuguese equivalent. The binding is scoped to the single if statement, so only its declaration and the one use in the assignment change. The null checks in the pattern and the transparent color stay the same, and nothing outside this method can refer to the name. No test is needed beyond confirming that the code still compiles and that the window background is still transparent.